Several admin views each keep their own private copy of the same small button-building helper, which creates a named, auto-sized button and wires up its click handler. The security/settings form is one of them. The duplication means any change to how admin buttons look or behave has to be repeated in every view and can drift. The views should build their buttons through one shared helper, with names, captions and handlers unchanged.

Right now this settings view defines a private static CreateButton(name, text, click). It news up a Button with Name, Text and AutoSize = true, attaches the click handler and returns it. The view calls it twice: once for "applyExpiryButton" next to the expiry box, and once for "saveButton" as the last form row. The role, tenant and user admin views carry identical copies. I'm routing every call through MediaViewLayout.Button and deleting the local copies. That helper probably already exists or is being added with the same signature, and I still need to confirm it keeps AutoSize = true and Name. Tests and UI automation likely look buttons up by Name, so keeping the names is the point.

I could have added a shared base class for the admin views. A static layout helper is less invasive, because these views already differ in what they inherit from and in their AddRow targets (form versus editor). AddRow stays local because each view adds to a different panel. Other callers of CreateButton should be switched over, which includes the further views that change. A test should check that applyExpiryButton and saveButton are still found by name, are auto-sized, and call OnApplyExpiry and OnSave when clicked.